The binding tag strings, such as the friend list, blocked friend list, last played list, table list and claimable bonus refresh, are written out literally across modules or reached through the controller. The two can drift apart silently. Each tag should be defined once by the module that owns it, and every binding and dispatch should use that single definition.

Today the social model test builds its friend, blocked and last-played bindings from CalrarioController.FriendListTag, BlockedFriendListTag and LastPlayedTag. Meanwhile modules like FriendCountModule and the chat module hardcode "FriendListModule:FriendList" and "BlockedFriendListModule:BlockedFriendList". They also dispatch by literal strings such as "TableList" and "ClaimableBonus:Update". A typo or a rename in any one place breaks a binding without any error, because DispatchByTag simply matches nothing. The controller is not the natural owner of these tags. The literal strings already name their modules, so the modules should hold them: FriendListModule.FriendListTag, BlockedFriendListModule.BlockedFriendListTag, LastPlayedListModule.LastPlayedListTag, TableListModule.TableListTag and ClaimableBonusModule.RefreshTag.

Keeping the string values the same probably matters, so that nothing still using the old literal text breaks during the move. I still need to check for any remaining raw literals or old controller references in the files not yet touched. The tests need a using for Calrario.Module and the new references. While I am editing the chat module, I am also fixing the misspelled _currentFethingFriendId. The social model test should still show that sorted updates, the blocked list and last-played each publish through the module-owned tags.